The string list in our VCL port carries much more than its core job. It has sorting with duplicate rules, a case-sensitivity switch, change and changing events with update batching, Name=Value access, and comma- or delimiter-separated text with quoting. We want it cut back to a plain ordered list of strings, each with an object. It should still split and join text on line breaks, find strings without regard to case, move entries together with their objects, and raise EStringListError for a bad index. The smaller list is easier to keep correct. The tests should then check only that core behaviour.

TStrings currently keeps a delimiter and quote character, copies both in Assign, and offers IndexOfName, get_Names, get_Values/set_Values and set_Objects, plus Delimiter, DelimitedText and CommaText. TStringList adds Sorted, Duplicates and CaseSensitive. Its AddObject places a string by binary search and applies dupIgnore, dupError or dupAccept. Insert and Put refuse to run on a sorted list. Every mutation calls Changing and Changed, which fire OnChanging and OnChange only when FUpdateCount is zero, and a SetUpdateState override reports a whole batch once. I am taking all of that out. What remains in TStringList includes FList, CheckIndex, Put, PutObject, and an AddObject that always appends at FList.Count. InsertObject checks the index and calls InsertItem.

The code suggests an easier route: leave the features in and only narrow the tests. I don't want that. Code that no test exercises is the very burden I am removing. Once the CompareStrings override is gone, IndexOf falls back to the TStrings version. That version is case-insensitive in the user's locale, so looking up "B" still finds "b", and I update the doc comments to say only that. I drop the Changed and Changing calls along with the events. TStrings still keeps FUpdateCount, and the base SetUpdateState probably has nothing left to do in the list, but I need to look at that. TDuplicates and the SSortedListError and SDuplicateString resource strings may have no users left, so I will check them too.

Other callers have to move off the removed members. The list-box test compared Items.CommaText. It now compares Items.Text, which gives "apple\r\npear\r\nplum\r\n". The list box's own Sorted is a window style and has nothing to do with the string list's sorting, so that part of the test stays. I still need to search the project for other uses of CommaText, get_Values, set_Objects and the events.

The three old string-list tests collapse into one test of what survives. Setting Text to "a=1\r\nb\nc\r\n" gives three entries. That checks that both CR LF and a bare LF split lines, and that a trailing break adds no empty entry. "a=1" is now just an ordinary string. After AddObject("d", 4) and Move(3, 0), the object must sit at index 0 with its string. Text then has to read "d\r\na=1\r\nb\r\nc\r\n", which shows that joining puts CR LF after every entry. IndexOf("B") must return 2. get_Strings(4), one past the end, must throw EStringListError.